Contra split lines that are loaded by ID show a tax rate of zero until the tax type is reassigned or line tax is recalculated, so anything that reads the cached rate on an untouched loaded line gets the wrong value. Changing or clearing the tax type also misbehaves. The line is always recalculated from its exclusive amount, even when the line is in inclusive tax mode, and clearing the tax type resets the rate but leaves the amounts stale. Loaded lines should carry their real rate, and tax-type changes should recalculate correctly in both modes.

Today taxRate on the contra split is only filled in by the TaxType setter and by CalculateLineTax. The ID constructor fetches the record through RecordCacheManager and stops there, so a loaded line with a valid iTaxTypeID reports a rate of 0. The fix is to set taxRate from TaxType.Rate in that constructor when record.iTaxTypeID is greater than zero. I guard on the ID so that a line with no tax type doesn't try to resolve one, and it keeps the default of 0. I'm probably relying on the TaxType getter resolving from the record ID without an owner. That needs a look, since SetOwner hasn't been called yet at that point.

The setter always passes AmountExclusive to CalculateLineTax. In inclusive mode that recomputes the line from the wrong base, so the gross amount the user typed drifts. I'll pick the stored amount that matches taxMode: AmountInclusive when the mode is Inclusive, otherwise AmountExclusive.

CalculateLineTax has a redundant null check that tests TaxType == null twice. On null it zeroes the rate and returns without touching the amounts, so clearing a tax type leaves the old tax in the local and foreign amounts. I'd rather not special-case the clear path in the setter. Instead I'll compute the rate as TaxType.Rate or 0.0 and always run CalculateLineAmounts and CalculateLineAmountsForeign. A null tax type then yields amounts recalculated at a rate of 0. The field and setter comments need updating to match.

Tests should check four things. A split loaded by ID with a tax type exposes its real rate. Changing the tax type in inclusive mode preserves the inclusive amount. Clearing the tax type makes the inclusive and exclusive amounts, both local and foreign, consistent at rate 0. A loaded line without a tax type keeps a rate of 0.